The XML management code is full of casts that do nothing. Examples are `(GenericObject)` on a value that is already a `GenericObject`, `(XmlNode)` on results that are already `XmlNode`s, and `(string)` on `ProtocolType`. They add noise and make real conversions harder to spot. I want them cleaned out with no change in behaviour.

In the data-set branch and the `MasterDataSet` branch of the switch, `genObject` is cast to `GenericObject` before it goes to `removeExistingDataSetFrmXML` and `insertPDCDataSet`. The sibling XML files have the same pattern. There, `ParentNode`, `SelectSingleNode` and `CreateElement` results are wrapped in `(XmlNode)`, and `go.ProtocolType` is cast to `string` in a switch. None of these casts change the type. They only clutter the code and could hide a cast that really matters. The `(Station)parent` cast is a real downcast, so it stays.

I am dropping only the casts that do nothing, so the compiled behaviour should stay the same. Before removing each one I should confirm the declared type. `genObject` needs to be typed as `GenericObject` where this switch lives, and `ProtocolType` needs to be a `string`. Otherwise overload resolution or the switch could change meaning. The build succeeding is the main check. The existing insert and replace tests for data sets should pass unchanged, with no duplicate nodes and no leftover whitespace nodes.